The payment-method test seeds its own hand-written rows, so it never checks the catalog that a real branch database ships with. The test should instead load the payment methods defined in the schema script and confirm that the full set comes back with the right reference flag, so drift in the seed data is caught.

Right now lasFormasDePagoDicenSiPidenReferencia inserts two rows (TARJETA and EFECTIVO) straight into formapago in the SUCURSAL database. It then asserts that FormaPagoModelo().catalogo() returns them ordered by id with requiereReferencia. That proves the model reads the table, but the data is invented inside the test. If the schema script's seed for formapago changes, for example by adding transfer or voucher methods or flipping a reference flag, nothing notices. I want the test to run the script's own insert and assert the exact catalog it should produce: EFECTIVO False, TARJETA True, TRANSFERENCIA True and VALE True, with ids 1, 2, 3 and 9.

I read esquema.sql from AppDomain.CurrentDomain.BaseDirectory, so the file probably needs to be copied to the test output. That is worth checking in the project file. I pick the line with Single and StartsWith("INSERT INTO formapago"). This depends on the seed being one uppercase line, and Single fails loudly if it is missing or duplicated. Running the whole script is the other option, but it would recreate unrelated tables. I rename the test so it says it checks the schema's data. The test needs System and System.IO.